In the fast-track column presenter, the local holding the board's column count is named `columns`. That reads like a collection of columns, not a number. The same kind of misleading name shows up in nearby fast-track code. It should read plainly as a count so later readers don't misread how the width class is derived.

GetColumnsViewModels reads fastTrackBoard.Columns.Count into a local called `columns`. It then passes that to GetFastTrackColumnViewModels together with the board, the backlog items and typesAllowingChildren. The comment above says the count feeds a width class such as "columnCount4", but with that name a reader could take the argument to be the column list itself. I'm renaming it to `columnCount`, which matches the vocabulary of that comment. The behaviour stays the same: the same value goes in the same argument position. I'm keeping it a plain rename rather than inlining the Count expression, so the comment still has a named value to point at.

The sibling presenter has the same problem. There a freshly created backlog item is held in a variable called `link`. I'm renaming that to `item` so the state-matching lambda reads correctly. No tests need to change since nothing observable moves, though the existing column presenter tests should still pass unchanged.